The race tests assume the player car always has exactly 100 health. Once the car's maximum health differs, for example the tutorial intro now works with health in the hundreds, these assertions fail even though the game behaves correctly. The health checks should be expressed relative to the car's actual maximum.

The RaceTests scenario checks health with literals. After a missile hits the wall, it asserts the player is untouched by checking Health against 100. In the kamikaze case it expects 70 after the 30-point hit. Those numbers only hold while MaxHealth happens to be 100. The onboarding work expects MaxHealth/2 and a MinHp of 500, so the car's maximum is probably much larger now. That breaks both literals for reasons unrelated to what the tests are checking.

I'll compare against player.MaxHealth for the full-health case and player.MaxHealth - 30 for the kamikaze hit. That keeps the damage amount as the real subject of the test. Hard-coding a new literal would just break again the next time the value is tuned. The debug tools test's Time2Die check has the same literal problem and needs the same fix. The kill count, money earned and wall health assertions are unaffected.